This controller's file header carries a pile of using directives for namespaces it no longer references, such as data-layer, outbound, Unity interception and old Utility.Standard ones. That clutters the file, raises warnings, and ties it to assemblies it doesn't need. Trim the header to only what the file actually uses, with no change in behavior.

The file imports GenDataLayer.Standard.Datasource, GenDataLayer.Standard.Models, GenOutbound.Standard.CWSJuris, Unity.Interception.ContainerIntegration.ObjectResolution, Utility.Standard.Configurations, Utility.Standard.Traveller and Utility.Standard.Util.DataType. As far as I can tell, nothing in the body resolves a type or extension method from them. Sibling controllers carry their own sets of leftover usings, so I'm doing the same sweep across them. Some of those also switch Utility.Standard.Util.Constants to a static import, and one swaps a decryption helper name. Neither applies here, because this file doesn't import Constants that way.

The risk with trimming usings is that an extension method or a same-named type quietly resolves from one of the dropped namespaces. I'll just remove these seven directives and leave the rest, including the ones I'm unsure of, rather than reorder or prune more aggressively. That way the edit stays small to review. The check is that the project still compiles without new errors or ambiguities, and existing tests behave the same. No new test is needed, since no logic changes.